Several states of the game don't work yet. Once a wave starts, Start doesn't pause, and there is no way back to the menu that keeps the game for Continue. The wave-complete and game-over screens show nothing and never move on. The tutorial has no pages. The player passes through pickups and enemies, rockets never hit their targets, and tugs never pick up crates. Loading a saved game probably doesn't place pickups correctly. Gamer presence doesn't report menu, tutorial or wave. All of this is needed before the game can be played from start to finish.

The menu logic and high-score code already exist, but Play, Next, Over and Tuto have no per-frame handlers, and nothing tests for contact between objects. I'll write one handler per state next to the menu one. Each handler reads input through GameInputGetButton, the screens other than Play print with GamePrintString, and each sets GameState itself. That keeps each screen's rules in one place rather than spreading them through a single update switch.

In Play, Start pauses and shows PauseSpriteId at the centre of the viewport. While paused, Start resumes. Back saves first with GameUpdateSaveGame(false) and then resets with GameInitializeLevel(true), so Continue picks up the game that was interrupted. It then returns to the menu with LogicMenuState 1 and selection 0. Because the menu can now be reached from the middle of play, the HUD code in the other file has to hide its sprites at Menu as well as at Over. Otherwise the attack and ram indicators would stay on screen. Y toggles the overhead camera and the left stick toggles debug mode.

On the wave-complete screen, A advances GameWave and sets GameScoreMultiplier to the wave. It rebuilds the level without a full reset and saves, so Continue resumes at the new wave. I set bMenuButton so the same press probably isn't read again in Play. Game over shows score, kills, shots and a hit rate. The hit rate is guarded to 0 when TotalShots is 0, which avoids dividing by zero. Pressing A there does a full reset and goes to the menu.

The tutorial steps through six objects: the player, three enemies, a crate and a pickup. TutorialPage at -1 means "just entered", so the first frame advances to page 0. For each page I save the object's position and visibility. If the object is hidden I move it to (0,0,1500) and show it, and the camera then follows it. When the page changes I restore both the position and the visibility, otherwise the tutorial would leave objects floating in the world. B or Back leaves early. Leaving sets CameraObjectId back to the player.

For collision I use a sphere test: both objects must be visible, and the squared distance must be strictly less than the square of the summed radii. In GameUpdateCollision, a pickup's tag decides what it gives: 0 rockets, 1 nukes, 2 rails, and anything else score at quantity × 1000 × multiplier. Each pickup also gives a 64-particle burst and a sound. A rocket's tag is its target, where -1 means none. Ramming an enemy explodes the player and kills the enemy. A tug that isn't touching the player acquires any of the ten crates it touches. Collision is skipped while paused and outside Play and Next. The save-load path should set pickup positions through the pickup helper, as it already does for visibility, not through the bare object.

GameUpdateSetPresence maps Menu to AtMenu, Tuto to TutorialMode, and everything else to Level with the wave as its value. It runs only when there is an active, signed-in gamer. The caller of each new handler and of GameUpdateCollision still needs checking.

Tests should pin down several things: the pickup tag-to-reward mapping and the score formula; that touching exactly at the radius sum doesn't count as a collision; a hit rate of 0 with zero shots; that Back while paused saves before resetting; and that leaving a tutorial page restores the position and visibility of a previously hidden object.